When a match is created and one player never connects, the player who did show up is left waiting with no result. After a no-show period, the opponent who never came should lose by abandon. The present player should see a victory with the reason that the opponent left the match, and ratings should update as for any finished game.

Today a game ends by abandon only when an opponent who was connected leaves. The existing test covers that: it shows "ПОБЕДА" with "Соперник покинул матч". Nothing covers a player who never joins. The server probably needs a no-show timer per game, started when the game is created and cancelled when both players connect. I want the timeout to be configurable so a test can run it quickly. So the harness takes a noShowSeconds setting, and the test helper Game passes it through with a default of 60. That default keeps the current tests unchanged. The harness and the server's timeout handling still need a look to wire this in.

The test builds a game with a one-second no-show window and starts only the present player's scene. It checks that the end screen shows the same victory title and abandon reason as a normal abandon. It then checks that ratings settle at "1216" and "1184", which shows the abandon is recorded as a real loss and not a void game. An edge case to watch is a player who connects just as the timer fires. The timer must not end a game that both players have already joined.